Nothing checks that a user of entity one (ASF, code "001") can sign in through the reception service rather than against the local user file. A wrong password must still be refused with the usual invalid-user message. The right password must open the main menu showing the role and database version the service returns. Without such a check, a break in the service login path goes unnoticed.

I want a test that rebuilds the user file with UsuariosConEntidad, replaces the chosen entity with entity 1 ("001", "ASF"), rewrites it, and drives frmLogin. With "Clave#Errada1" the first message must start with "El usuario o contraseña del usuario no es válido.". With "Supervisor2026" a frmMenu must appear whose tsslRolUsuario reads "Operador" and tsslBaseDatos "2026.1". Those values probably come from the service's test data. I hide the menu instead of closing it so its labels can still be read.

Today the timer in Responde acts on any visible form, even before its Load has ended, and runs alVentana right inside the tick. A menu caught mid-Load, or windows it opens itself, would go unanswered. So I skip a form until Mono's shown_raised field is set, and hand it to alVentana, or to Close, through BeginInvoke on its own message loop. The shared user-file setup lives in a Usuarios module that deletes both the ".xml" and ".quavibex" files. Since ExisteXML still looks for "Administracion.asfi", it probably needs to look for the ".quavibex" name.